The camera-model commands of the admin console (cam-send, cam-save, cam-restore, cam-title, cam-language, cam-alarm, cam-evr, cam-firmware and the rest) take their leading arguments as model number, version, device, user, password. Other camera commands, such as cam-bb-admin, start with device, user, password and only then the model number. Switching between commands with different argument orders is confusing and leads to mistakes. Every camera-model command should instead start with the device address (with optional HTTP port), then user, password, model number and version. Trailing arguments and behaviour should stay the same, and the usage text should show the new order.

Today every camera-model command shares one prefix, described by CAMERA_MODEL_ARGS as "<modelNo> <version> <IP[:httpPort]> <user> <password>". CreateCameraModel reads it by position. It parses args[2] as the device, passes args[0] and args[1] to CamCtrlFactory.Create, and sets AdminUserName, AdminPassword and the ProtocolHttp credentials from args[3] and args[4]. CamFirmware does not go through that helper. It reads the same five positions itself for ParseDevice, the StGetInfo version, UpdateFirmware, the follow-up DeviceCtrl.GetInfo call and the "version: {0} -> {1}" line. cam-bb-admin, by contrast, is called as device, user, password, model. So a user has to keep two orders in mind for closely related commands.

The fix is to make the device and its credentials come first everywhere: IP[:httpPort], user, password, then model number and version. I keep all five fields and change only their order. That matters because each command's trailing arguments start at args[5]. CamFirmware reads the firmware file from args[5] and an optional value from args[6] when 6 < args.Length. Those indexes stay valid without any change. The same probably holds for the other handlers that call CreateCameraModel and then read their own arguments after the prefix, but each one still needs a look to confirm none of them reaches into the first five positions directly.

I could have dropped the version argument, as cam-bb-admin does, or moved the model number next to the device. Dropping the version would shift every trailing index, and CamCtrlFactory.Create still needs the version to pick a model class. So I keep the version and put it fifth. Another option is a mapping layer that rewrites old-order arguments, but that would hide the inconsistency instead of removing it. This is an admin console, so a clean break is acceptable.

The change itself is only index remapping, so it is easy to get subtly wrong. Device goes from 2 to 0, user from 3 to 1, password from 4 to 2, model from 0 to 3, version from 1 to 4. It has to be applied the same way in CreateCameraModel, including the "no camera model class" error message, which must report args[3] and args[4]. It also applies to every use in CamFirmware. The doc comment on CreateCameraModel and the CAMERA_MODEL_ARGS usage string must be updated too, or the help text will describe the old order.

One consequence to accept is that scripts still using the old order will fail. int.Parse will probably throw on what was the user position, or ParseDevice will reject a model number as an address. That is at least a loud failure rather than a silent misconfiguration. Any documentation or scripts in the project that call these commands probably need a pass as well.

The existing test that runs cam-send after cam-bb-admin must be rewritten to the new order: device, "bbadmin", "bbpass", "158", "1.00", then the "1=Gate" and "12=1" assignments. It should keep checking over ProtocolHttp that CameraName becomes "Gate" and that TimeStamp reflects the change. That pins down the device and credentials being read from the first three positions and the model and version from the next two. A similar check for cam-firmware would be worthwhile, because its argument handling is separate from the shared helper.